In survival mode with wave win turned on, the level can be won too early. If every enemy currently on the field is killed while the target wave is still releasing its enemies, the win screen appears at once. The win should wait until that wave has finished spawning and all of its enemies are dead.

Right now the survival win check in WaveSpawnerSurvival fires once waveWin is set, waveWinNumber equals waveIndex and EnemiesAlive is 0. SpawnWave is a coroutine. It releases enemies one at a time and waits a random interval, between half and twice spawnInterval, after each one. So during a wave there are gaps where EnemiesAlive drops to 0 even though more enemies are still to come. Killing the first enemy of the final wave is therefore enough to win. I don't want to compare against the expected enemy count, because Randomizer decides that count. Instead I'll keep a counter of spawning waves: SpawnWave increments it on entry and decrements it after its loop, and the win condition also requires it to be zero. A counter handles overlapping waves, which the skip-wave feature can probably cause; a boolean would not.

The test should build a one-kaiju survival level with waveWinNumber 1. It kills the first spawned enemy and asserts that completeLevelUI stays inactive. Then it runs long enough for the rest of the wave to appear, checks that enemiesAliveText reads "4", kills again, and asserts that the win UI shows with no errors.